A newly created HazoccActionDetailViewModel does not check its field rules, so a hazard/occurrence action with bad or missing values can be edited and reach save without errors. The rules should be active as soon as the view model is created, like the other detail view models.

The only constructor of HazoccActionDetailViewModel passes the entity, context, false and isStartMarkingDirty to the BaseEntityWrapper constructor, and its own body is empty. Nothing at construction registers the property validations. AddValidation probably exists on this partial class, but it is most likely never called on this path, so the wrapper starts with no rules. I want one initialisation hook, OnInitialised, that the constructor calls and that calls AddValidation. Other view models are getting the same small private method that forwards to their own AddValidation, CreateValidationRules or CreateValidation. Using the same name here keeps construction-time setup in one place for each class.

The call has to go after the base constructor so the wrapped entity is in place when the rules bind to its properties. I still need to check that no other part of the class already calls AddValidation, because that would register every rule twice. A test should create the view model with an entity that breaks a rule and confirm the error is reported straight away. It should also confirm that a valid entity reports no errors, and that isStartMarkingDirty still works as before.